Requesting monitoring task details for a workflow that has since been removed from the server fails with an error instead of an orderly answer. The call should come back with a clear "not found" failure saying the workflow was removed, so that monitoring clients can handle it gracefully.

The method builds a SharedMonitoringTaskDetails response. It looks up the server object through _flowServerObjectSource.GetFlowServerObjectOrNull using serverExecutionInfo.WorkflowIdentity. As the name says, that lookup can return null when the workflow has been removed, yet the code goes straight on to unpack the public properties. It then probably uses the server object to list the declared properties from the workflow metadata, which would hit a null reference. The execution info itself still exists at that point, which is why the earlier checks pass.

I'll check for null right after the lookup and return a FlowServerResponse holding a FlowServerFailure with reason ObjectNotFound and the detail text "Workflow has been removed." That matches how the method already reports failures. It also avoids the wasted unpacking. A test should set up an execution whose workflow no longer resolves and assert the ObjectNotFound reason and that detail text.